The supplier-ledger entry dialog misbehaves in several ways. Re-editing a supplier row adds another full set of account lines. Lines for a supplier that was removed or whose code was changed stay in the detail grid. Deleting detail lines does not update whether Save is allowed, and clearing the form leaves Save enabled. The form jumps back to the supplier grid every time it regains focus. F2 can crash when no cell is active. The supplier code combo shows the wrong thing. If saving fails partway, some lines stay stored. Saving should be all-or-nothing, and the grids should stay consistent.

Today, every committed update of a supplier row calls CargarFilas with that row's code. CargarFilas copies every account line in tDatos into the detail grid for that supplier. The handler has no memory of what it already loaded. So going back into a supplier row and committing it again adds a second full set of lines. Changing a supplier's code leaves the old code's lines in dsProveedores.detallegrid. Deleting a supplier also leaves its lines behind. That data then goes straight into the insert loop on save.

For the supplier row handler, I want to reconcile and not only append. First I walk detallegrid backwards, skipping rows already marked Deleted. I remove any detail row whose supplier code no longer matches a live row in dsProveedores.Proveedores. While doing that, I note whether the current code already has lines. CargarFilas runs only if it does not. Walking backwards keeps the indexes stable while I call Delete. I compare with Equals because both sides are boxed column values. One limit: this cleanup runs only when a supplier row is updated. A supplier deletion on its own will probably not prune lines until the next update. Two supplier rows with the same code will share one set of lines. Both cases need a look before I call this finished.

The save routine sends one PgSqlCommand per grid row and uses no transaction. Its own comment says a failure leaves the earlier lines stored. I want to open a PgSqlTransaction on psConnection before the loop and set it on each command. I commit before setting DialogResult to OK, and I roll back in the catch before rethrowing. The caller still sees OK only after every insert succeeds. A failure now leaves nothing behind. I considered wrapping the work in a server-side function. That would need changes outside this form, and the client-side transaction is enough here.

Whether Save is allowed also gets out of step with the grid. Deleting detail lines does not recompute anything, and the clear action empties the dataset but leaves cmdGuardar as it was. I plan to handle AfterRowsDeleted on grdDetalle. The handler adds up debe and haber over the remaining rows. It enables cmdGuardar only when the two totals are equal and match txtMonto. That is probably the same rule grdDetalle_AfterCellUpdate uses, and I should check that the two agree. Clearing the form will disable cmdGuardar. Empty debe or haber cells could break Convert.ToDecimal, so I need to check the column defaults.

A few smaller problems. The Activated handler runs every time the form regains focus. So coming back from the F2 search, or from any other window, throws the user onto the last supplier row in edit mode. I want it to run once, so it unsubscribes itself on first entry. In the F2 branch, grdProveedores.ActiveCell can be null, and reading Column.Key then throws. I add a null guard, and I dispose frmBusqueda after its code has been read. In the combo setup, cmbProveedorGrid.ValueMember is assigned twice and cmbCodigoProveedor never gets a ValueMember or DisplayMember. I replace the duplicate with both members for cmbCodigoProveedor, both set to codigoproveedor.

Tests should pin down several things. Committing the same supplier row twice leaves exactly one set of account lines for it. Changing a supplier's code replaces its lines and does not add to them. Deleting detail lines so that debe and haber no longer balance disables Save, and restoring the balance enables it again. Clearing disables Save. A save where one insert is forced to fail leaves no rows stored and returns no OK result. Pressing F2 with no active cell does nothing. Regaining focus after the first activation does not move the cursor.